On the issue approval info form, ticking or clearing any of the three approval check boxes does not mark the form as changed. The user can then close or move on without being prompted to save. Approval changes should mark the form dirty, the same way other field edits do.

Right now the IsDirty property getter in frmIssueApprovalInfo is empty. It returns nothing, so it falls back to the Boolean default of False, even when the setter has stored True in MyBase.IsDirty. The txtNo_TextChanged handler already holds the right rule: the form is dirty only outside DISPLAY_MODE and only once TrackDataChange is on. But the handler has no Handles clause, so the check boxes never call it. Two fixes are needed. The getter must return MyBase.IsDirty. The handler must also be wired to CheckedChanged on chkApproval_1, chkApproval_2 and chkApproval_3.

I could write a separate CheckedChanged handler, but reusing the existing one keeps the dirty rule in a single place, and the handler's signature already fits. Because TrackDataChange gates the result, setting the check boxes while the data is displayed should not mark the form dirty. That still needs checking against the order in which DisplayData sets things. A test should cover three cases: toggling each check box in an edit mode makes IsDirty True, toggling in display mode leaves it False, and loading a record leaves it False.